The level-up popup is unreliable. A level-up reported by one server reply is lost if a later reply, such as claiming another quest or daily, reports no level-ups. The popup's text also shows the level from the stored login data, which may not be the level the reply reported. Players should always see the level-up popup after any reply that reports one, showing the level they actually reached. It should still wait while the reward screen is open and appear once that screen allows it.

Today `PopUpController` keeps a single `levelUpPending` flag. Each reply handler in `WebServiceController` calls `SetLevelUP(m.level_up_list.Count > 0)`, so each reply overwrites the flag. A reply with an empty `level_up_list` therefore wipes out an earlier, unshown level-up. `CheckListPopUP` then shows "Level " plus `DataManager.instance.loginModel.level`, not a level taken from the reply. The same boolean is also meant to let the reward screen hold the popup back, so two unrelated concerns share one field and can clobber each other.

I want to split them. Replies will hand over their whole `level_up_list` through a new method that appends it to a pending list and then calls `CheckListPopUP` right away. `SetLevelUP` stays as the gate, now meaning "may show", and defaults to true so the popup appears immediately when nothing holds it back. When it may show and the list is non-empty, `CheckListPopUP` takes the level of the last entry, clears the list and shows that level. I am assuming entries arrive in ascending order, so the last one is the highest. I considered keeping the boolean and only reordering the calls, but that still loses data and still depends on `loginModel` being current.

All four reply sites in `WebServiceController` switch to the new call. I still need to check how the reward screen calls `SetLevelUP`. Under the new meaning it must pass false while open and pass true, then call `CheckListPopUP`, when it closes; otherwise queued level-ups would stay stuck. A test should cover three cases. A level-up followed by a reply with no level-ups still shows the popup. Level-ups queued while held back appear once allowed. The text shows the reported level, not the login model's.